Some local variable names in the application code describe the wrong thing, which makes the code harder to read. In the resource reader, a TextReader is named "stream". In the version comparer, the split parts of version strings are named as if they were whole assemblies. The highlight-drawing code has the same problem with its lowercased text. The names should say what the values are, and behaviour must not change.

In the resource-reading method, the StreamReader wrapping the resource stream is held in a variable called `stream`. That is confusing next to `res`, which really is the stream. I'll call it `reader`. In the version comparison, `first` and `second` are split on '.' into `firstAssembly` and `secondAssembly`, and each element is parsed into `assemblyFirst` and `assemblySecond`. Those are not assemblies. They are the dotted parts of a version string. Renaming them to `firstParts`/`secondParts` and `firstPart`/`secondPart` makes the loop read as the existing comment describes it. Only the shared prefix is compared, and parts are compared numerically.

This is a rename only. The loop bound stays Math.Min over the two lengths, and the return values stay -1 and 1. int.Parse still throws on a part like "1.0b", and a missing resource still gives String.Empty. The same clean-up applies to the highlight code, where `fromLower` becomes `textLower`. No logic should move, so existing tests for version ordering (for example, "10" beating "9" and "1.0" equal to "1.0.5") should pass unchanged.